Writing a maintenance page label that contains a Chinese character the device does not yet know, such as "泵A", from the main window in Simplified Chinese needs end-to-end coverage. The write must put the character's glyph into flash, record its code in the device's character table, and send label words that refer to that table entry. The label must then display correctly, and the usual completion message must appear.

The existing tests in this class drive the main window against a StandIn device and check the logged Modbus traffic. What is missing is a check for the path where a label on a maintenance page holds a character outside the built-in set. That write has several parts that must agree. The glyph is written to flash at 0x803E000 after a flash operation there. The table bookkeeping goes to 0x4E22. The character's code, 6C F5, goes to 0x4E28. The label registers then carry a reference to that table slot instead of the raw character. If any one of these is skipped or misaddressed, the device shows garbage and nothing else complains. So the behavior probably needs pinning through the real UI flow and not a unit call.

I drive it the way a user would. I set the language to 简体中文, connect and wait for the initial "fc3 read 0 count 48". I then select Config/Maintenance/Maintenance8, type into the page's TextBox1, answer the password dialog with "1234", and press MenuWrite. I wait until Common.ComCmd.WConfig clears and expect "模块配置写入完成!" among the dialog texts. I clear the log just before writing so only the write traffic is checked.

For the label words, the first register 3350 should be 0xFA, meaning lead 250 and table index 0. Register 3351 should be 0x2041, packing "A" with a space. I only check the glyph write's prefix and count of 24, since the exact glyph bytes depend on font rendering. Whether the current write code already does all this still needs a look. If it does not, the encoding and flash upload in the write path have to be fixed to match.